Under Mono, HTML e-mails with embedded images come out broken: the images linked into the HTML view have no content ID. Mono leaves it empty, while .NET generates one on first read. Images must stay referenceable on both runtimes. Callers also need the message-body format enum to accept the names BodyHtml and Normal alongside the existing values.

When the HTML body is built, each newly found local image becomes a LinkedResource of the HTML view. It gets the image media type, an encoded name and filename parameter, and an inline disposition. The code never sets ContentId and relies on .NET creating a GUID the first time the property is read. Mono does not do that, so the ContentId stays empty and the reference to the image is probably lost. I will assign Guid.NewGuid().ToString() right after creating the resource. That way the value is the same kind on both runtimes and doesn't depend on when it is first read. Whatever later code rewrites the img src should then see a real ID. That still needs a look.

Some callers want the body-format enum to take the names BodyHtml and Normal. I will add them as aliases of Html and TextHtml, not as new values, so switch statements and stored numbers keep their meaning. A test should check that an embedded image's resource has a non-empty ContentId, and that the aliases are equal to their targets.